With fixed header rows or columns, a selection cannot reach the last columns or rows of the grid. A selection that touches the right or bottom edge gets cut back by a column or row, so the cells at the edge can never be selected. The selection should be able to cover every cell up to the last column and row. Only the part that really runs past the grid should be trimmed.

The clamping code treats the selection as a Rectangle, where Right is X plus Width and points one past the last cell. The right and bottom checks compare against Cols.Count minus FixedColCount, and the new width also subtracts one. Fixed columns sit at the start, and X is already pushed past them. Subtracting them again at the far end is wrong. Take six columns with one fixed. The check fires once Right reaches five, and the width is cut so that Right becomes four. That drops column four, and column five can never be selected. Rows behave the same way.

The fix is to clamp against the grid size itself. Only when Right is greater than Cols.Count is the width set to Cols.Count minus X, and the same goes for Bottom against Rows.Count. The existing check that calls Clear() on a negative width or height still catches a start position beyond the grid. A test should select a block that touches the last column and row in a grid with a fixed header row and column, and check that it stays whole. It should also check that a block running past the edge is trimmed to end at the last cell.